The "WindowService.ProcessRawData" service job needs to turn collected raw records into rows in their destination table exactly once. As things stand, I can't count on a second run skipping raw records that an earlier run already handled, and nothing exercises this path. Running the job again over the same collect block should add no new destination rows. The last record sequence processed for each block should be recorded, so that later runs carry on from that point. Duplicate rows from repeated scheduled runs would corrupt the imported reference data, so this needs to be guaranteed and covered by a test.

The test class already drives service jobs by calling WinServiceController.TransferControl with a ModelState that names the job, as the ManageOverdueAccounts test does. It then checks results with plain SQL through the Scalar helper. The fixture builds its schema through db.CreateTables with a fixed list of table names. None of the collect or match tables are in that list today, so ProcessRawData cannot run against this fixture. I need to add AddressType as the destination, the Collect tables (CollectSource, CollectSession, CollectBlock, CollectRawRecord, CollectBlockLastProcessed, CollectMatchAssoc, CollectErrorLog) and the full Match pattern family, including the indirect field and criteria tables and MatchDisjointedRecord. The job may read those last few even when a test leaves them empty.

My concern is idempotence. A scheduled job that re-reads every raw record in a block on every pass would insert the same matched rows again each time. The natural guard is per-block progress, meaning the highest Record_Sequence_Number already handled. CollectBlockLastProcessed looks like the place for that. I still need to check how the job currently reads raw records, whether it writes to that table at all, and whether it filters on it. If either piece is missing, I'll add it so that processing starts after the stored sequence and updates it afterwards.

I prefer tracking progress over deduplicating on the destination side. The code offers an Existing_Record_Action setting on both MatchSource and MatchPattern, which could be used to detect and skip existing rows. That depends on the destination having a meaningful key, and it hides the re-reading rather than preventing it. It is also a per-source choice the user makes, not a guarantee the job should lean on. A last-processed marker works the same for any destination table and keeps each run cheap.

There are edge cases to handle. A raw record that matches no pattern, like "XX noise" between the two "AT" lines, must not stop the marker from moving forward. Otherwise the block would be re-scanned forever, and any later match could be saved twice. The marker should reach the highest sequence in the block, which is 3 here, whether or not the last record matched. The field extraction starts at position 4 with a length of 20, which runs past the end of "AT Mailing". The substring logic has to clamp rather than throw and yield "Mailing" and "Billing". The stored sequence comes back as a Long in the test's assertion, so I'll check the column type and write to it consistently. I also need to make sure the marker is written only after the matched rows are saved. That way a failure partway through doesn't skip records.

The setup has a lot of links to get right. The test needs one CollectSource with a session and a block holding three raw records, a MatchSource pointing at AddressType, and one pattern with one line. That line has an Equals criterion for "AT" at position 1 and one field mapping to Address_Type. A CollectMatchAssoc ties the collect source to the match source. Each link has to be right, or the job will find nothing to do and the test would pass for the wrong reason on the sequence check.

The test runs ProcessRawData twice and pins down two things. Exactly two AddressType rows should exist with Address_Type "Mailing" or "Billing", which proves that matching works and that the second run added nothing. The stored Last_Record_Sequence for the block should be 3, which proves that progress is recorded past the unmatched record.